The permission check that gates creating and modifying documents is called through a method named `biu`, and that name says nothing about what the method does. Readers of posting code cannot tell it is an access check. The method should be renamed to something self-describing at every call site, with no change in behaviour.

In LedgerService, the add and edit branches each call objLoVoucher.biu with a string-table key, a PostingMode (Create or Modify) and an out error message. When the call returns false, the branch prefixes the error with another string-table entry and returns early. The name biu is unclear, even though what it does is plain from how it is used: it is the permission gate for that posting mode. I am renaming it to HasAccess, which reads correctly both in the negated gate and in the positive UseServerDate/ServerDate checks elsewhere.

The rename has to cover the AccessChecker definition and every caller, not just this file. Callers include CommissionReportService, SalesDocumentProcessor, PagedQueryBuilder, LedgerReportService and probably others, and a missed one would fail to compile. Arguments, PostingMode values and the error handling stay as they are. No test should change. Any existing test of the checker only needs the new name, and it should still pin down that a denied mode returns false with the message filled in.